The gimmick scripts and a few UI scripts use placeholder local names such as objA, objB, o, b, objrigid, sampleArray, num, fopup and distanse. They do not say what the variable holds, so the spawning and damage code is harder to read than it needs to be. In GimicBoss this affects the kaze cleanup on enable, the collision damage calculation, and the debris-and-coin burst on destruction. Rename these locals to describe their contents. Behaviour must stay exactly the same, so this is a readability-only cleanup.

In GimicBoss, OnEnable collects every object tagged "kaze" into sampleArray and checks each one against the boss's x position. The collision handler reads the colliding character's Rigidbody into objrigid. It adds that body's x velocity, the absolute y velocity and the selected character's attack to get the damage. The destruction loop runs ten times. Each pass spawns brokeObj as objA and coinObj as objB, sets power on each one's BrokenGimic, and reparents both under the flying area before the boss is destroyed. None of these names says what the object is, and objA/objB reads as a pair of interchangeable things when one is debris and the other is a coin.

I'm choosing names from what each variable holds: kazeObjects, charRigid (it is always the character that hit), broken and coin. I'm applying the same naming rule across the sibling scripts so GimicParent, GimicZombi, GimicHeli and the missile and bullet scripts all read alike. Renaming locals is purely lexical, so there is no runtime edge case. The only risks are a missed occurrence or a clash with an existing name. In GimicBoss, coin must not collide with the field coinObj, and it doesn't, because the names differ. In CreateGachaCoin a field is already called coin, so there I use newCoin.

Everything else stays the same: the ten-iteration count, the damage formula including its Math.Abs on y, the 1500 range check, and the SetParent calls. There is no new behaviour to test. A successful compile plus an unchanged play-through of a boss hit and break is enough. If there are existing checks, they should still pass on the same damage values and the same spawn counts.